The OS package version comparison treats a version segment with a leading zero as larger than it really is. For example, "2.05.0-1" is judged newer than an installed "2.9.0-1", so an older package overwrites a newer one. Leading zeros should not add value, as in RPM's rules.

Right now the numeric-segment comparison strips a leading zero only while the string starts with "00". So "05" keeps its zero, and stays two characters long while "9" is one. The next step compares lengths first, so the two-character "05" wins over "9". The comment there even says "05" should be higher than "5", which is wrong: RPM ignores leading zeros. I'll strip a zero whenever the next character is a digit, using printfElInstalled[0] == '0' and char.IsDigit on [1]. The length check, Length > 1, stays, so a lone "0" survives and the length-first comparison remains valid. I'll also fix the comment.

The same "00"-only pattern exists in a second comparison path, on installedSection and newSection. It needs the same char.IsDigit change, or the two paths will disagree. A test should install "2.9.0-1", schedule an "ownos-2.05.0-1" upload, and assert that the installed version is still "2.9.0-1".